The web view pool and the browser panel carry misspelled identifiers. The owner parameter on the pool's public GetAsync and on CreateAndInitAsync is spelled "ownwer", and the panel's UI-thread field is "_uIThread" rather than the "_uiThread" used elsewhere. The typos show up in IntelliSense and make the code harder to read and search. Please fix the spelling so the names read correctly and consistently. Behaviour must not change, and any caller that passes the owner as a named argument should keep building.

In the pool, GetAsync takes the owner as "ownwer". Under the lock it takes the first instance whose Owner is null and sets its Owner. It then passes the same value on to CreateAndInitAsync through the UI thread. CreateAndInitAsync carries the typo too. It puts the value into the new WebViewInstance's initializer, when one is created and listed, and sets instance.Owner again at the end. The meaning is plain, so only the names are wrong. In BrowserPanel, "_uIThread" is a private field set from Services.GetService<IUIThread>() and used in AddUserAsync and RemoveUserAsync. The pool already calls its own field _uiThread, so I follow that casing.

I rename instead of adding a correctly spelled overload, because a second overload would keep the typo in the public surface. The catch is that GetAsync is public and CreateAndInitAsync is protected, so parameter names are part of their contract for named arguments. I need to search for calls written "ownwer:" and for any subclass or override of CreateAndInitAsync. Positional callers are unaffected. The field rename in BrowserPanel is private and can't leak out. I also update the XML doc comments if they name the parameter. The summaries above both methods speak of the owner in prose, so they probably need no edit.

Nothing at runtime changes. The lock, the choice of the first free instance, the clear-cache branch and the owner assignments all keep their logic. A clean build is the main check. The existing tests still pass if owner handoff and instance reuse are covered: a second GetAsync call must not get an instance that is already owned.